Saving economic service code rows has three problems. If two newly added rows both fail, the save crashes instead of showing their errors. Rows that do save keep their local state, so they still look unsaved and carry Id 0 rather than the server-assigned Id. Creating a new row when no service codes are loaded throws. Saving should report all errors without crashing and mark successful new rows as saved. New-row creation should work with an empty service code list.

In the save loop, failures are collected in `errors`, keyed by `change.Id.ToString()`. Every added row has Id 0, so the second failing added row calls Add with a key that already exists, and the dictionary throws. I check whether the key exists, create an empty list if it does not, and append the mapped errors to it. That means failures from several new rows share the "0" entry, which loses the per-row link. Keying by something else, such as the list index, would need a matching change wherever these keys are read, so I keep the Id key. For a successful response, `response.Data` goes into `newList`, but the local `change` keeps Id 0 and `ObjectState.Added`. For added rows I copy `response.Data.Id` onto the change and set it to `Unchanged`, so if the local object is still referenced, a later save does not insert it again. This probably matters when some rows fail and the local list stays in use. I still need to check how `newList` and the local list are merged afterward.

In `HandleNewEvent`, `serviceCodes.FirstOrDefault().Id` throws on an empty list. Projecting to Id before `FirstOrDefault` returns the default Id instead, and the doc comment needs updating to match. Tests should cover two failing added rows (no exception, errors gathered under "0"), a successful add (Id updated, state Unchanged), and HandleNewEvent with no service codes.